The shop button script is hard to read because many local variables have names that say nothing about their meaning. Examples are `text`, `num`, `num2` through `num4`, `list` and `blue`. When someone reads the price display, the card-count label or the sticker colour code, they have to trace each variable back to its source to learn whether it holds a current or past price, an int or a float, or a count. Please give these locals descriptive names so the intent is clear at a glance. Nothing the button shows or does should change.

Several methods in ShopButton rely on locals whose names carry no meaning. In the money-currency branch of the price setup, `text` holds the struck-through "before" price. It starts empty and is filled only when `shopPack.price` differs from `shopPack.pastPrice`. For `CARD_PACK_COASTERS_50OFF` it first takes the store's localized price of `CARD_PACK_COASTERS`, and if that is still empty it falls back to the formatted `pastPrice`. It is then passed to `SetPriceMoney` with `localizedPrice`. Calling it `pastLocalizedPrice` matches what it holds and pairs it with `localizedPrice`.

In the card-pack amount label, `num` starts as the pack total scaled by the player-level multiplier. For `PACK_COLORS` it is replaced by the size of `list`, which gathers every `ColorData` that `CardDatabase.IsInclude` accepts for the pack. Naming these `cardCount` and `colorCards` makes the override easy to follow. In `SetSticker(string, string)`, the local `blue` is only the default value. Once `TryParseHtmlString` writes to it, it can hold any colour, so `blue` misleads, and `stickerColor` fits better.

The worst case is the generic `SetPriceAmount<T>`. There, `num`/`num2` and `num3`/`num4` are the int and float forms of the current and past price. They are later compared (`num4 > 0f && num2 != num4`) to decide whether the past-price label and its stroke are shown. With those names it is very easy to compare the wrong pair. I will use `priceInt`, `priceFloat`, `pastPriceInt` and `pastPriceFloat`. The block that converts the past price tests `price is float`, and the formatting block later tests `pastPrice is float`. Both arguments share the type `T`, so the two checks agree. A pure rename keeps that structure as it is.

I am only renaming and not restructuring. I could fold the duplicated int/float conversion into a helper or drop the generic altogether, but either would change the method's shape and make the review harder than it needs to be. The goal is readability with zero behaviour change, so each local keeps its type, its initializer and every place it is used. Locals such as `i`, `count` and `colorData` are already clear, so I leave them alone. I also leave public signatures, fields and constants alone, so no caller outside this class is affected. Related scripts such as MissionManager, MissionBubble and the loading view are getting the same kind of local-name cleanup.

The main risk with a rename is a missed use, especially in `SetPriceAmount`, where the four similar names appear throughout. A leftover old name would fail to compile, so the compiler catches most slips. Swapping, say, `priceFloat` with `pastPriceFloat` would compile but show wrong labels, so I need to check each replacement against its role. The `out` argument to `TryParseHtmlString` must still point at the same local that is later passed to `SetSticker(name, Color)`.

A test should pin down the visible output. For an integer price with a higher past price, the price label should show the integer and the past label and stroke should be enabled. For a float price, both labels should use "0.00" formatting. When the past price is zero or equal to the price, the past label should stay off. A `PACK_COLORS` pack should show the number of included colours and not the scaled total. A sticker with an empty hex string should stay blue.